Transmitter and receiver testers now run in separate C3 and MPP host modes, but project loading and report-folder setup still treat "TPT" and "TPR" as a single mode each. On either variant, a transmitter host should get the saved DUT profile, and in Qi specification mode it should report EPP as its project app mode. Its saved perturbation setting should carry over. A receiver host should reset its unpopulated-slot marker. Without this, projects loaded on the new host modes come up misconfigured, and the results and reports that follow are wrong.

Right now every host-mode check in this project and results code compares FWAppObj.FWHost.AppMode against one AppModule.TPT or AppModule.TPR value. Those checks gate four things. One is copying the backed-up DutProfile into ElteNor.QIHelper._dutProfileTPT. Another is forcing projectAppMode to EPP when isQiSpecificationMode is set. A third is renaming the saved PerturbationValmedex ESDF entry to TPTPerturbation. The last is setting LordeLix.QIHelper.UnpopulatedSlotUsed to -1, both in PutProjectFolder and after a successful project load. The host now reports its mode as C3_TPT, MPP_TPT, C3_TPR or MPP_TPR. A single-value comparison therefore never matches on the new modes, and all four behaviours silently stop happening.

I'll change each condition so it accepts both the C3 and the MPP variant of the role, written as an inline OR of the two enum values. A small helper such as an IsTransmitterHost check would shrink the repetition, and the code clearly invites it. But the same inline two-value comparison is going into the log writer, the test-count logic and the report generator across the project. Using the identical form everywhere keeps the rewrite mechanical and easy to audit, and pulling it into a helper later is a separate cleanup. The mode-specific web controller branches that used the old GRLC3Rx, BRIVATRAQiV2, GRLC3QiV2 and GRLC3Tx names get renamed to the new values in the same pass.

For the edge cases, the EPP override must still need both a transmitter mode and isQiSpecificationMode. Only the mode half of that condition widens. The load-time reset of UnpopulatedSlotUsed must still require IsProjFileloaded. On the DUT profile, the comment says the other library's profile is left untouched. I'll keep the TPT branch exactly as it is apart from its mode test, and I still need to check that the branch for the other library is correct for the new receiver modes. Any remaining references to AppModule.TPT or AppModule.TPR elsewhere in the solution also need a look, because they would fail the same way.

Tests should load a backed-up project under each of the four modes. For C3_TPT and MPP_TPT they should confirm that _dutProfileTPT receives the saved profile and that PerturbationValmedex becomes TPTPerturbation. The old key must be gone from both AllESDFFields and the element list, and its value must be kept. They should also confirm that projectAppMode becomes EPP only when specification mode is on. For C3_TPR and MPP_TPR they should confirm that UnpopulatedSlotUsed ends at -1 after PutProjectFolder and after a successful load. A failed load should not trigger that reset.